In hidden-info-only mode, setting the protection bits of a row that was already set inflates the per-column hidden counts. The row's hidden count is replaced, but every column count keeps what the earlier setting added and gets the new cells on top. Column hidden totals should reflect only the latest setting of each row, so that callers relying on them see correct visibility.

Right now the hidden-info-only path walks the row's protection bits and treats any cell with a bit in Constants.CELL_VISIBILITY_ALL as hidden. It overwrites _rowsHidden[row] with the new count and increments _columnsHidden[i] for each hidden cell. The existing comment already admits the flaw: nothing subtracts the earlier contribution, so re-setting a row double-counts its hidden cells in the column totals. Zeroing a column is not an option because other rows contribute to it. Scanning every other row to rebuild the counts is also unavailable, since this mode keeps no per-cell data. So I'll store, per row, the list of column indices that row hid last time. On the next set of that row I decrement those columns first, then record the new list. A plain bitmask wouldn't scale with _columns, and a dictionary keyed by row keeps the cost limited to rows that have actually been set. Rows with no hidden cells still get an empty list, which is harmless.

Edge cases: the first set of a row has no entry, so nothing is subtracted. If the same row is set twice with identical bits, column totals must stay unchanged. If the row is set with fewer hidden cells, the columns it no longer hides must drop by one. Any reset or reinitialisation of _columnsHidden probably needs to clear the new dictionary too, and I still need to check where that happens. A test should set one row twice with different bits and assert the exact per-column counts afterwards.